Several small accessors in the sketchXYZ code assign a value to a throwaway local and then return it. This adds noise without meaning and makes the code harder to scan. They should return their values directly, with behaviour exactly as it is today.

Today isRequired, getSketchXYZContext, getAlerter, isStateful and getMinPrimitiveCount each store their result in a local (result or alerter) and return it on the next line. Neither the constant values (true, 0) nor the delegation to editor or this.context need that step. The same pattern runs through the sibling sub-scene class, with numbered locals like result_01 and result_04 in getContext, newInstance and the overlay adapters. So I am folding each of these into a single return across the package, not fixing one file. Renaming the locals would keep the clutter, so I remove them.

Edge case: getAlerter also fetches editor.getViewer().getCurrentListener() into listener, which is never used. That call may have side effects, so I leave it alone and only inline the alerter return. The same caution applies to the MemberwiseClone in getConstraintHotSpots: it has to keep returning a copy, not the field itself. A test does not need new logic. It only needs to confirm that the return values are unchanged: true, 0, the delegated editor and viewer results, and a distinct clone.